The Wavefront OBJ and MTL files written for triangulated meshes do not load correctly in standard viewers. The face lines use the mesh's zero-based vertex indices, but OBJ counts vertices from 1, so every face points one vertex too early and any face that uses vertex zero is invalid. The material colours are written as raw 0–255 byte values, but MTL expects colour components between 0 and 1, so materials come out wildly over-bright. Exported models should open with the right geometry and the intended colours, e.g. pure red as 1, 0, 0.

Today the face formatter passes indexTriple.P1, P2 and P3 straight into the "f %d %d %d" format. OBJ face indices are 1-based, so a mesh whose first vertex is index 0 produces faces that point at the wrong vertex, or at the invalid index 0. The indices in IndexTripleMesh are probably 0-based because they come from positions in a list or array. I still need to confirm that with the code that builds the triples and emits the "v" lines. If the vertex lines are written in that same order, adding one to each index at format time is the smallest fix. The alternative is shifting the stored indices, but other consumers of the mesh probably rely on them staying 0-based, so I keep the offset to the OBJ output only.

In colourString, Kd and Ks are printed from the Color bytes with a byte-typed "%d %d %d" format, so red becomes "Kd 255 0 0". MTL defines these as reflectances between 0.0 and 1.0. I will divide each channel by 255.0 and print with "%f". That also means the PrintfFormat type parameters change from byte to double, or the format will not type-check at runtime. The doc comment on colourString currently documents the raw-byte behaviour, so it has to be rewritten to describe the new output, with red giving "Kd 1.000000 0.000000 0.000000". The "illum 0" line and the newmtl line, which uses the number, stay as they are.

For edge cases, a channel of 0 should print 0.000000 and 255 should print exactly 1.000000. Intermediate values are rounded to six decimals by %f, which is fine for MTL. The division has to be done in floating point, which dividing by 255.0 guarantees.

Tests should pin the exact strings. A triple of (0,1,2) should give "f 1 2 3". colourString for red should produce the Kd and Ks lines above. A mid value such as 128 should give 0.501961. If any existing tests expect "Kd 255 0 0" or 0-based face lines, they need updating to match.